The test browser's file-posting helper cannot send a file field that was left empty, the way a real browser does when the user picks no file. Without that, the tests cannot check that the upload page refuses a submission with no file.

Right now the helper adds each file part with MultipartFormDataContent.Add(content, name, fileName) and lets the framework write the part headers. That overload probably refuses an empty file name. Even where it accepts one, I don't control what it writes. A browser submitting an untouched file input sends a part whose file name is empty and whose type is application/octet-stream. The server's "no file chosen" path depends on seeing exactly that. The upload tests now post to a single "files" input, so they need this to assert the alert "请指定要上传的文件！".

So I'll build each ByteArrayContent part myself. I'll set its Content-Disposition to form-data with an explicitly quoted Name and FileName. That way an empty file name becomes filename="" and isn't dropped. I'll also set Content-Type to application/octet-stream and then add the part with no extra arguments. Quoting by hand is simple and covers the empty case, though names with quotes in them would still need care. Repeated parts under the same field name, "files", have to keep working for the multi-file upload. The tests should cover three things. An empty part must produce the alert. Two named files must upload with no alert. An oversized file must still be refused as "空间不足！".